In the sort and equipment-weapon modes of this menu view, the button icons for "ソート" and "武装破棄" stay on screen after the mode changes. They show up overlaid on the next mode's panel. The icons should go away along with their labels when the mode switches.

In the first mode setup, a Help.TriButton is created and added to SubWindow. It is never recorded in Icons, and the existing comment says plainly that because of this, InitText never removes it. InitEquipWep has the same problem with its TriButton and its Help.SqButton. The text labels go through Texts and get reset, but the button icons pile up in SubWindow across mode changes. I could track these buttons in separate fields and remove them by hand in each mode switch. But Icons already exists as the list that InitText cleans up, so registering each button there right after SubWindow.Add is the smallest change that matches the cleanup path. The comment needs rewriting to describe the new behaviour.

I should still check that InitText removes Icons entries from SubWindow and also clears the list. Otherwise the stale references could get removed twice or build up. A test should switch into each of these modes and back out, then confirm that no TriButton or SqButton is left in SubWindow. It should also confirm that entering the mode again shows exactly one of each button, not duplicates.